The cache-name code in PoleShaders spells out fully qualified names such as System.Security.Cryptography.MD5, System.Text.Encoding and System.Text.StringBuilder inline. This is noisy and out of step with how the rest of the file is written. The names should read cleanly, with behaviour unchanged.

The method that builds the cache file name joins several parts into a key, including CacheFormat. It hashes the key with MD5 over its UTF-8 bytes. The name starts with the part of target.Name after the first '/', then an underscore, the first 8 hash bytes as hex, and CacheExtension. Every framework type there is written with its full namespace, unlike the short forms used with the usings at the top of the file. A sibling source file has the same pattern with System.Collections.Generic, so I'm tidying both the same way: add using directives and shorten the references.

Here that means adding System.Security.Cryptography and System.Text to the usings and writing MD5, Encoding and StringBuilder. I'd rather import than alias, since the file already relies on usings. The one risk is a name clash with an existing type called MD5, Encoding or StringBuilder from BepInEx, Unity or the project, which still needs a look. A successful build plus a check that an unchanged input still produces the same cache file name is enough to confirm nothing changed.